Several transactional save routines in this data-access class misreport or mishandle outcomes. The callers get back a status that ignores whether the commit itself succeeded. The batch insert has no SQL Server path at all. The stored-procedure dataset fetch never runs the named procedure. The party merge on MySQL commits or rolls back a transaction it never opened. The XML-driven party creation always commits on MySQL, even after a failure, and on SQL Server runs only one query instead of every node. Both databases should behave the same: all-or-nothing writes and an honest result.

Most of these routines follow one pattern. They open a connection, start a transaction and run the work, logging MessageManager.getMessage(1100) on success or 1009 on failure. In finally they compare WebtelError.getExceptionMessage() to the 1100 text and then commit or roll back. The rollback branch sets blnStatus to false. The commit branch stores CommitTransaction()'s result in a throwaway local, ooa, so a failed commit never reaches the return value. The fix is to assign the commit result to blnStatus in every such finally, for both mysqlcon and SqlDbUtil. Then the returned flag reflects what was actually persisted.

The batch insert over objEntity has only the MySQL block, so a DatabaseType.MsSql deployment silently does nothing and returns blnStatus. I'll add an MsSql block that mirrors the MySQL one and the other SQL Server code in this class. It sets the connection, starts a transaction, then for each object builds a SqlCommand through SetupDALC.SetObjInsert. It reads the new id with long.TryParse over SqlDbUtil.GetReturnValue(ExecuteScalarSP). It breaks on the first failure (no id, or setup returns false) and uses the same finally for commit or rollback, close and cleanup. I'm keeping the logged-message check, not adding a new mechanism, so it stays consistent with its neighbours. One edge case: with an empty objEntity nothing logs 1100, so it probably rolls back and returns false. That matches the MySQL branch.

The dataset-by-procedure method builds a StoredProcedure command on both sides but never sets CommandText, so ProcName is ignored. Setting CommandText = ProcName on MySqlCmd and cmd is all it needs.

The MERGEPARTY loop only calls mysqlcon.SetConnection(), yet its finally commits or rolls back. Without StartTransaction the work is probably autocommitted and the rollback undoes nothing. I'll require StartTransaction alongside SetConnection in the same condition, so a failure to start lands in the existing else path.

The XML-driven routine that fills PartyList calls CommitTransaction unconditionally in finally, even after an exception partway through the nodes. I'll track a success flag and set it true only after the node loops finish. Finally then commits when it is set and calls RollBackTransaction when it isn't. The flag must start false before the try. I need to check whether a suitable variable is already declared in scope or whether I have to declare it. The SQL Server branch is worse. It runs a single Query with ExecuteNonQuery, sets MaxId to 1 and never walks nodelist, so PartyList stays empty. I'll rewrite it to match MySQL inside a transaction. For each child node it substitutes AssesseeList keys into the inner text, executes it and parses the scalar into MaxId. It then adds node.Name without "_Id" to PartyList, with the same commit-or-rollback finally. A duplicate key in PartyList.Add, or any execution error, now leaves success false and rolls everything back instead of committing half the rows.

Tests should check several things. A failing commit should make each routine return false. The SQL Server batch insert should persist nothing when a middle object fails and return true when all succeed. The procedure fetch should run the named procedure. A merge failure on MySQL should leave no partial changes. The XML routine on SQL Server should give a PartyList entry per node, and on both databases it should roll back completely when one node's query fails.